The legacy pages still import the old Apm and CurrentContext namespaces. Names like WeldalioBratenor, BratenorUserInput, BratenorMouseInput and ISecuritySettable should resolve cleanly to the Weldalio.Sdk definitions, so these pages build and keep using the SDK types without name clashes.

This page imports Apm and CurrentContext next to the Weldalio, Weldalio.Context and Weldalio.Core namespaces and a using static on Weldalio.Sdk.Helpers. The body refers to WeldalioBratenor, BratenorUserInput, BratenorMouseInput and ISecuritySettable by short name. Once the old imports go, those names probably either stop resolving or become ambiguous among the remaining namespaces. I want each one bound to a single place: the Weldalio.Sdk types, and ISecuritySettable from Weldalio.Sdk.ModuleModel.

I could fully qualify every use site, the way some code already writes Weldalio.Sdk.ModuleModel.Widget inline. That touches many lines of page logic, though. File-level using aliases pin the names once and leave the bodies alone. Aliases only cover their own file, so the sibling LegacyPages files need matching aliases. The real check is a clean build with no ambiguous or missing type references and no change in how the page behaves.